The number-based filter rule still points at the old licensing provider and throws the old "rule type not compatible" exception. The rest of the monitor, including the date rule, is moving to the monitor's own licence provider and a single shared incompatible-rule exception. This rule should follow suit, so the project builds against one consistent set of types and callers catch one exception type for disallowed rule types.

Today FilterRuleNumber carries a LicenseProvider attribute naming Licensing.LicenseProvider. It throws FilterRuleTypeNotCompatibleException when RuleTypeAllowed rejects a rule type. That check runs in two places: the constructor, before any field is stored, and the RuleType setter. Other classes in the project are switching their licensing references to Licensing.MonitorLicenseProvider, and FilterRuleDate is changing its throws to FilterRuleNotCompatibleException. So this class should change the same way, probably so the old names can be dropped. I only retarget the attribute and rename the exception type at both throw sites. The message text, the RuleTypeAllowed condition and the order of assignments stay as they are. There is nothing to redesign here, just alignment with the sibling rule.

Any code that catches FilterRuleTypeNotCompatibleException from these rules still needs a look. It will stop matching once both rules throw the new type. I should also check whether other filter rule classes still use either old name. A test should pin down three things. Constructing a FilterRuleNumber with a disallowed rule type throws FilterRuleNotCompatibleException. Assigning a disallowed value to RuleType throws the same type and leaves the previous value in place. Allowed rule types are still stored unchanged through both the constructor and the setter.